The match helper runs callers' actions on added rows and on matched pairs, but submitted rows with no partner get no such hook. Each caller must loop over those rows by hand. Callers of the compare audit need one call that also handles the unpartnered submitted rows.

In MatchResult<T>, HandleData currently takes an add action and a matched action. It runs the add action on each added row and then calls HandleMatchedData, which iterates a ToList() snapshot of MatchSuccessedResult and passes each (ss, sh) pair with the result itself. The rows in ShRemoveDataResult, which are submitted rows with no partner, never reach any action. A caller that needs them has to reach into the collection itself and repeat the same pattern. I am adding an overload that takes a third action. It delegates to the existing two-action HandleData and then runs the remove action over a ToList() snapshot of ShRemoveDataResult. This keeps the order add, matched, remove and leaves current callers untouched. Reusing the existing method means there is no duplicated loop.

The snapshot matters because a remove action may change the underlying collection, for example by copying fee lines or recording undo state, and iterating the live list could then throw. An empty ShRemoveDataResult should simply do nothing. A test should check that all three actions fire once per row, in that order, and that a remove action which mutates ShRemoveDataResult does not break the iteration. The callers in the compare audit that handle these rows by hand probably need to move to the new overload, and I still need to check them.